Several reports in the payroll printouts window (IzpisiOD) cannot be run yet. On the Dohodnina tab, the yearly overview of each recipient's income and the overview of voluntary pension (DPZ) premiums for the chosen year produce nothing. On the Temeljnica tab, there is no way to see how a period's contributions split across cost centres and contribution codes. Choosing the DPZ list among the list reports only shows "Ta izpis ni na voljo." Users need these lists to check the annual income tax data and the posting sheet before submitting them.

Today the REK tab builds its per-recipient totals inline in the REK handler. A single getdt query joins sifzaposleni to a union of prometvp and prometp rows. The prometvp rows give gross, which is vrednost plus neizplacano through IIFISNULL. The prometp rows give employee contributions (tip '1'), employer contributions (tip '2'), and the tax base and tax (tip '5'). The query groups by sifzaposleni.oznaka. In the list-report branch, each radio button maps to a Prikazi_seznam call. Any option without a branch, such as the DPZ one, falls into the else branch and shows "Ta izpis ni na voljo.". The Temeljnica and Dohodnina tabs probably already have their buttons, but nothing handles a click on them.

The yearly income overview needs the same numbers as the REK per-recipient totals, only with a different filter. The natural move is to lift that query out into a private function that takes pogoj and brez, and call it from both places. A copy would drift the first time someone fixes the REK query. For the yearly version I pass "year(datumo)=" plus CInt(Leto.Value) and " and tipobracuna<>'A'", which leaves out runs of type 'A'. What 'A' stands for is not clear from this code, so that exclusion deserves a check against how those runs are used. brez stays empty, so additions are included, and the year is an integer, not free text. The REK handler then just calls the function, and its output must not change.

For the DPZ list in the list-report branch I read odpp joined to sifzaposleni and group by delavec and placnik, so one employee paid for by two payers gives two rows. odpp keys on datum, not datumo, so I reuse par1 with "datumo" replaced by "datum". That replace is a plain substring substitution, so I still need to look at what par1 can contain. The ordering reuses vrstni with priimek wrapped in max(), the same way as the labour-cost list, and then adds placnik. The yearly DPZ button on the Dohodnina tab runs the same kind of query for year(datum), adds max(davcna), and orders by delavec and placnik, because the tax authority keys on the tax number.

The contributions split on the Temeljnica tab first goes through Preveri_obracun(UCdateTemeljnicao), as the other posting-sheet actions probably do. When prispevkisorazmerno is checked it reads strmprometp, the proportional split across cost centres; otherwise it reads prometp. It excludes tip '5' so tax does not appear among contributions, and groups by nalog, sifra and tip. I use a left join to prisp, so a code that is missing from the code list still shows up, just without a naziv. The table name has to qualify sifra, because prisp has its own sifra.

Edge cases: the yearly lists pass an empty period string to Prikazi_seznam, and the title carries the year instead. Recipients with contributions but no gross still show up through the union. A year with no data should give an empty list, not an error.

Tests should show that the REK form still totals the same after the extraction. They should also check that the yearly income overview sums both payroll runs of the year per recipient and skips type 'A'. The DPZ lists should split by payer, and the contributions split should leave out tip '5' and follow the proportional checkbox. Report windows may raise a message box when no printer is present, so the test helper needs to answer those boxes. The existing clicks would be wrapped the same way.